CAKETools.CanChange keeps its own hard-coded list of writable archive types (7z, zip, tar), separate from the 7-Zip lister. The two can drift apart, so the UI could offer or refuse edits wrongly. Writability should be decided in one place.

Today CanChange takes the archive name's extension, strips the dot, lowercases it and checks it against a private array holding "7z", "zip" and "tar". The SevenZip side already has its own notion of which archives it can modify. With two lists, any type added to or dropped from one silently goes wrong in the other. I'd rather not keep the array and try to sync it by hand. Instead, CanChange should delegate to SevenZipDirectoryLister.IsArchiveWritable(archiveName), so CAKETools keeps its signature but owns no type list. I still need to check that IsArchiveWritable handles names with no extension and mixed case the way the old code did.

The Cake3 lister file imports SevenZipDirectoryLister statically. With the new member on that class, its calls to normalize, removeExpanded, listFolder, entryExists and writeEmptyArchive become fully qualified and the static using goes away. That probably avoids an ambiguity. A test should pin that ".ZIP", "7z" and "tar" names are still changeable and that read-only types such as rar are not.